When I merge a grid cell with a neighbour below or to the right that is already merged, the combined cell only grows by one row or column. Part of the area the neighbour covered is lost. The merged cell, and the splitters that sit on its edges, should cover the full combined extent.

Today the merge code in this grid component finds the neighbouring Border b2, removes it from Children, and sets b's span to the current span plus one. The vertical case uses Grid.SetRowSpan(b, rs + 1) and the horizontal case uses Grid.SetColumnSpan(b, colSpan + 1). That is correct only when b2 spans a single cell. If b2 was itself merged earlier, its extra rows or columns are no longer covered by anything once it is removed. The fix is to add b2's own span, from Grid.GetRowSpan(b2) or Grid.GetColumnSpan(b2), in place of the constant 1.

I keep the existing "base plus amount" shape rather than incrementing the current span. The comment says this shape is there so that several removals in one pass don't compound, and I update that comment to match. The splitter code in the other file has the same bug: it sets the span to rowSpan + 1. It needs to add the absorbed element's span from arr2[0] so the splitters stay on the edges of the merged cell. That code uses a variable called rowSpan even in the column case, which is unclear and worth a look later. A test should merge a cell whose neighbour already spans two rows or columns, then check the resulting span of the Border and of its splitters.